Deleting a game's local content, or hitting a download error, does not always clean up the right folders. Both look for the game's folders under the content path and the temporary files directory by the game's display name. A game installed into a folder named differently from its display name, which the manifest or the game's directory records, keeps its files on disk after deletion, and partial downloads stay in the temporary folder after an error. Both cleanups should remove the folders the game actually installs into.

Right now `DeleteLocalContent` cancels any running `GameDownload`, then builds both `rootContentFolderPath` and `destinationFolderPath` by combining `SettingsHelper.Instance.ContentPath` and `TemporaryFilesDirectory` with `Name`. `gameDownload_OnError` does the same for the temporary folder it wipes on every error. The manifest, though, is located by `Id` and carries its own `InstallDir`, and the view model also has `GameDirectory`. When the install directory differs from the display name, these paths point at folders that do not exist. The `Directory.Exists` checks then quietly skip the delete and the real files stay on disk.

I'll add one private helper that resolves the folder name. It prefers the manifest's `InstallDir` via `GameManifest.LoadManifestFile(Id, ContentPath)` and falls back to `GameDirectory`, then to `Name`, so games without a manifest behave roughly as before. Keeping this in one place avoids the two call sites drifting apart again.

Order matters. In `DeleteLocalContent` the manifest is removed by id later, so I have to resolve the directory before anything deletes it. In `gameDownload_OnError`, the status branch may remove the manifest, so I resolve the directory at the top of the handler, before that branch, and use it later for the temporary folder. An `InstallDir` that is empty rather than null would make the combined path the content root itself and delete far too much. I need to check whether the manifest loader can produce that, and guard with a whitespace check if so.

Tests should cover:
- a game whose manifest `InstallDir` differs from `Name`: both the content and temporary folders under that directory are removed by delete, and the temporary one by a download error that also drops the manifest;
- a game with no manifest: cleanup still targets `GameDirectory` or `Name`.